Comments in the RelayCore pinned-model helpers still carry internal work-item tags such as "W70" and "W60". These tags mean nothing to anyone reading the code now and clutter otherwise useful explanations. The comments should be cleaned so they describe only the behaviour itself. No logic should change.

Two comments carry bare tracking labels. One is the note on the defensive sanitation of a manual menu edit, which explains why characters that can break the set string are dropped. The other is the summary on ModelsToWarm, which opens with "W60, admin Pinned models". Neither label adds information. The actual explanation is already there: ModelsToWarm returns pinned entries that are installed, not loaded, and past their warm cooldown, and the sanitation comment says that the filtered characters never occur in legitimate ids. So I only strip the tag, and in the summary I capitalise "Admin" so the sentence still reads naturally.

This touches comments only. The sanitation loop, the StringBuilder use, and the ModelsToWarm signature with pinned, loadedIds, installedIds, lastWarmUtc, nowUtc and cooldown all stay as they are, so there is no behaviour to pin down with a test. The same kind of tag probably appears in other comments in this file or in the related files changing alongside it. Those still need a pass so the cleanup is consistent, but each would get the same purely textual edit.